The invoice detail screen and the purchase order, supplier invoice and invoice template line views no longer build against the current model types. Several entity, interface and enum names they reference have been renamed, and a device orientation enum value has been renamed too. The "take onsite payment" button on the invoice detail screen also looks wrong: its enabled state is tied to a payment-entity property name, not to the view model's own availability state. These views should compile again, keep their existing bindings, and enable the onsite payment button according to the view model.

Most of these bindings build their paths with nameof over model types: LocationAggregateEntity.LocationName for the customer location text, ITaxCalculationMethod.Description for the tax calculation picker's DisplayPath, and, in the line views, ITableObject.Description, TaxRateBusinessEntity.Description and InvoiceTemplateLine. The toolbar title also checks DeviceOrientation.Vertical. Those names have moved to CustomerLocationEntity, TaxCalculationMethod, the concrete line entities, TaxRateEntity, InvoiceTemplateLineEntity and DeviceOrientation.Portrait. I also need to drop the explicit using for JalneTia.ViewModel.Sales.InvoiceDetail and the Core.Foundation qualifier on LegacyBindingMode. InvoiceDetailViewModel is still used after that, so I still need to confirm it resolves through another import.

nameof yields only the member name, so swapping the qualifying type leaves the runtime path unchanged ("LocationName", "Description") as long as the member names really match. That is why I am retargeting the nameof types rather than writing string literals. Literals would compile but would stop catching future renames.

The onsite payment binding is the one real behavioural fix. It binds SecondaryButton.IsEnabled with this.ViewModel as the source but takes its name from InvoicePaymentEntity.CanTakeOnsitePayment. So it resolves "CanTakeOnsitePayment" on the view model, which is probably not a view model property. The binding then never drives the button. I will point it at InvoiceDetailViewModel.IsOnsitePaymentButtonAvailable, next to InvoicePaymentInfoText, which already uses the view model as its source. I considered keeping the payment-entity property and changing the source to the payment. I rejected that because the view model is where availability should combine payment and invoice state. I still need to check that the new property raises change notifications. The binding stays inside the branch that runs only when payments are available, and the null-conditional on SecondaryButton stays.

For the portrait check, I need to confirm that Portrait means what Vertical meant. If it does, the title binding to InvoiceNumberAndStatusCaption still applies only in that orientation. Tests should show that the onsite payment button's enabled state follows the view model property as it changes. They should also show that the customer location, tax calculation method and line descriptions still display, and that the toolbar title is bound in portrait and not otherwise.